When the main city window closes, the family boss's countdown keeps running. The countdown should stop whenever the window is closed, the same way the status timer does. Otherwise a stale timer outlives the window and could tick against a view that is gone.

Close in MainCityNewWindow stops m_systemInfoTimer and nulls it so Show can start a fresh one. It then removes the Stage touch handlers that Show added. The family boss countdown is never cleared there. Probably it is a separate timer that clearTimer already tears down, so it survives a close and keeps firing into a closed window. A reopen may also end up with two countdowns.

I'll call the existing clearTimer() from Close, right after the status timer is stopped. That reuses the cleanup the class already has instead of duplicating the stop logic inline. I still need to check that clearTimer is safe to call when no countdown was ever started, since the window can close without a boss timer. I'll also update the summary comment on Close to mention the countdown. A test should close and reopen the main city with a boss countdown active and confirm only one countdown ticks afterward.